The lift-event posting code in the sync layer has misspelled local names, `filterdLifts` and `filterdLift`. Similar typos appear elsewhere in the client. The misspellings make the code harder to read and search. They should be corrected without changing how lift events are posted or deleted.

In this sync code, when a route visit has an ActualQuantity above zero or some NonBillableLiftEvents, it filters the lifts by RouteVisitId into a list. For each lift in that list it broadcasts a PostEntityMessage. The completion callback of that message broadcasts a DeleteEntityMessage, so a failed post leaves the event in place to be sent again. The list and the lambda parameter are both spelled "filterd". It is a plain typo, with no behaviour tied to it. I'm renaming them to filteredLifts and filteredLift and keeping the null check, the Any guard and the callback structure exactly as they are.

I'm doing this as a cleanup pass alongside the similar spelling fixes elsewhere: unsendLiftEvents, matchedExisitingItem, and the "Collecion" doc comments. These are all local names or comments, so no callers outside the method need updating. There's no runtime change to test. A successful build, plus the existing sync tests still passing, is enough. A final search for leftover "filterd" spellings would confirm nothing was missed.